The rows that the test setup builds for the profile's content-import list (the profile-update header, the conflict footer and the rest) do not lay out like usable rows. Their button, icon and text are stacked vertically inside a 570×50 row, with no sizes of their own. Upload and conflict scenarios need these rows to sit sensibly, with a clickable button and readable text, so that chunk-upload flows behave as they would in the game.

Right now every GameObject field of ContentImportPrefabs from `_headerProfileUpdate` onward gets a row made by `Prefab<LayoutElement>` with a VerticalLayoutGroup. Under it sit a Button with an Image, an Icon image and a TextMeshProUGUI, none of which has a size set. In a 50-pixel-high row, a vertical group probably squeezes or stacks these children so that they overlap or collapse. That leaves the button a poor click target and the text area too narrow. The header and conflict-footer rows, and the optional ChunkImageLink on footers, all share this builder.

I will stop adding the layout group and give the button, icon and text a fixed size. The button image and the icon get 40×40 and the text gets 500×50, which fits inside the 570×50 row. I also keep a reference to the button and the text rather than chaining calls. I am not tuning the group's child-control settings instead, because fixed sizes are simpler and more predictable in a headless test setup. The label text logic stays as it is. The new chunk-upload test should still drive the evaluation, the upload and the conflict rejection through these rows.